When the EV type is NY3CB and the factor list has just been reloaded with nothing selected, the factor selection stays empty. The factor value should then fall back to the same default the other factor1 chips get, so NY3CB always has a valid factor.

Right now the EV-type update forces `factorList.SelectedIndex = 7` for NY3DB, NY4, NY5 and NY6. Per the comment, index 7 is what Factor reports as "6". NY3CB is left out on purpose so that a user's existing choice survives. The catch is that when the list has been cleared or repopulated, `SelectedIndex` is below zero, and NY3CB then keeps that empty selection. Factor probably ends up reading nothing meaningful.

I don't want to treat NY3CB like the other chips unconditionally, because that would overwrite a deliberate selection every time this code runs. Instead I'll add it to the same condition only when `factorList.SelectedIndex < 0`. That keeps its current index whenever one exists and defaults to 7 otherwise, and I'll reword the comment to say so. Setting index 7 assumes the reloaded list has at least eight entries, and that still needs a check. A test should pin down two cases for NY3CB: an unselected list ends at index 7, and a preselected index is preserved.